The dual-list picker's add and remove handlers name their event-argument locals ex1 and ex2. Those names say nothing about which object goes to the cancellable "before" event and which goes to the notification raised after the move. Someone who has to edit these handlers can easily mix the two up. The names should make the before/after role clear at a glance, and the behaviour must stay exactly as it is: cancelling still leaves both lists untouched.

Right now both the add-to-destination handler and the remove-from-destination handler build a myCancelEventArgs called ex1. They pass it to BeforeAddToDestination or BeforeRemoveFromDestination and return early if its Cancel is set. After calling Add or Remove with the item cast to string, they build a myEventArgs called ex2 and pass it to OnAddToDestination or OnRemoveFromDestination. The numbering is the only hint of the order, and nothing says one object can veto the move while the other only reports it. I'm renaming them to beforeArgs and afterArgs so the name carries that role. That reads better than making the numbers more descriptive or adding a comment at each use.

This is purely a rename of locals inside two methods, so nothing outside them needs to change. I'm leaving the (string)item casts, the null-check-then-invoke pattern and the early return on Cancel as they are. I'm not switching to ?.Invoke, so the change stays reviewable as a naming change only. The related widgets get the same treatment for their vague names: g becomes formatInfo, _sender becomes physician, drv becomes links and s becomes filter. Existing tests, or a quick manual check, should confirm three things still hold: setting Cancel in either before-handler leaves both lists unchanged, the after-event fires only once the item has moved, and each event receives the selected item's string.